The battle plugin's hit and death callbacks, OnHit and OnUnitDead, misspell their target parameter as "targget". The same typo appears in the local property variable and the XML doc comments. Similar misspellings are scattered across the XSango code, such as "Offest", "propoerties", "Attck" and "abosb". They make the code harder to read and search, and the doc comments look sloppy. Please correct the spelling throughout so that names read properly. Behaviour must stay exactly the same.

In this plugin, OnHit(attacker, source, targget) casts both units' info.Properties to XSangoUnitProperties. It returns 0 early when the attacker's Virtual.XSGScene.IsOver is set. Otherwise it returns targget_prop.Virtual.OnHit(attacker_prop.Virtual, source). OnUnitDead(targget, killer) returns early for summons and for units whose mInfo.RebirthTimeMS is above 0. Otherwise it calls targget_prop.Virtual.OnUnitDead(killer). The only problem is the misspelled name. It appears in the parameter, the local variable and the param doc tags, and the tag has to keep matching the parameter name.

I'm renaming in place and leaving the logic alone. Both methods are overrides, and C# does not require an override's parameter names to match the base declaration. Still, a caller could pass a named argument, such as "targget:", against the base or the override. So I should search for that spelling outside this file before assuming the rename is purely local. The locals are private to each method, so renaming them carries no risk. I must leave the scene-over guard, the summon/rebirth check and the order of calls exactly as they are.

The same cleanup touches other files. The zone class gets insideOffsetX, outsideOffsetX and a properties parameter on AddXSangoUnit and AddMasterUnit. The absorb helper becomes AttackAbsorbHPCheck with an absorbRate local. That method is public static, so every call site has to be updated, and a build will catch any that are missed. The properties parameter renames can break named-argument callers, so those are worth searching for as well. No behaviour changes, so there is nothing new to test. The existing battle tests, or a replay of a battle report, should give identical results, and a full compile confirms no reference was left behind.